Across the PocoEntities classes, the local that wraps the data reader in each Load method has a different name from class to class (r, t, poco). This makes the nearly identical load code harder to compare and search. One consistent name is wanted everywhere, with no change in behaviour.

In this entity's Load method, after InitFieldIdxDict is ensured, a PocoDataReader is created around the reader and stored in a local named r. Then SetValue is called with ref to each backing field (_performanceLogID, _datum, _key, _seconds, _sSMA_TimeStamp), using the cached column indices. Sibling entities do the same thing but name the local r, t or poco. I'm renaming it to preader in every one of them, because that name says what the object is. The rename is purely mechanical. The comment about bypassing edit tracking and date clamping stays as it is, and so does the order of the fields.

No logic moves. Fields are still written directly rather than through the setters. A shared helper could also cut the duplication, but that is a larger refactor than consistency needs. Before finishing, I still need to check that no other local in these methods already uses the name preader. No new test is needed; the build plus the existing load tests should cover it.